When a report is written, the cover keeps its template placeholders: the hospital name, the verification period and the report generation time are never filled in. The report should show the current user's hospital, the verification dates and the generation time.

This output routine removes the template's first body element. It then calls RepDocument three times with anonymous objects whose keys are company, date1 and datetime. The values are the current user's Hospital, a "验证日期：" string covering plantime to plantime plus five days, and a "报告生成时间：" string. RepDocument probably replaces placeholders named after the property names. The template these outputs share probably uses Chinese placeholder names, so the English keys match nothing and the cover stays untouched.

I will rename the keys to 验证单位, 验证日期 and 报告生成时间. The values stay the same. I am changing the code rather than the template because another output routine is also to use 验证单位 for the hospital, in place of its 医院名称. That keeps one naming scheme across reports. I still need to check that the template really contains these three names.

A test should open the written document and check that it contains the hospital name, the date range text and the generation-time prefix.